Clean up redundant casts in the enemy scripts. In CityCreatureCabin, toggling m_Damager goes through an explicit cast to Behaviour even though the field can be enabled directly. That adds noise and IDE warnings. Behaviour must stay exactly the same.

Today CityCreatureCabin turns its damager on in its reset path and off in Release(), both by writing ((Behaviour)m_Damager).enabled. Right beside that, it toggles the damager's Collider2D through GetComponent. The cast is probably redundant: m_Damager's declared type is most likely a MonoBehaviour subclass, so enabled is already reachable without it. Dropping the cast keeps the same assignment on the same object. The collider toggles, the iTween.Stop and DOKill calls, and the bullet cleanup stay as they are.

This is the same kind of tidy-up as elsewhere: LaserBullet loses an unneeded Vector3 cast, and TownBossLaser and SkyAlienCabin rely on generic Instantiate instead of "as" casts. I need to confirm m_Damager's declared type really derives from Behaviour. If it were an interface or a plain Component, removing the cast would not compile. A check should confirm the damager is enabled after reset and disabled after Release().